The subcontract material bill save path still checks audit results, sets response types and logs operations with its own one-off values. The sibling subcontract bills use the shared, standard audit result, message type and operation type values. This bill should use those same values too, so that audit failures and flow starts are detected the same way, clients get the same confirm-type response, and the operation log records a normal add.

When it verifies the audit source, this save path throws a BillHandleResultException if the result is AuditingResult.RequestError. On AuditingResult.StartAuditing it commits and returns a Success result of MsgType.Audit, with the flow data in MetaData. The operation log is written with BillOperationType.InOutboundBillSave_SubcontractMaterialBill. Those names are bill-specific, and the other subcontract app services are moving onto the common set: Error, Success, WithAuditConfirm and Add. I want this service on the same vocabulary, so I map RequestError to Error, StartAuditing to WithAuditConfirm, MsgType.Audit to MsgType.WithAuditConfirm, and the log type to BillOperationType.Add. I keep the control flow as it is rather than restructuring around the renamed members. The nearby comment still speaks of an "Audit-type" result, so it probably needs rewording.

Clients that look for MsgType.Audit on this bill will now get WithAuditConfirm. The front end probably needs a check to confirm it handles that the same way it does for the back bills. A test should cover three cases. First, an Error result raises the exception. Second, a WithAuditConfirm result commits and returns State Success with Type WithAuditConfirm and the verify message as MetaData. Third, the save log entry for "dbo.Bill_SubcontractIndex" is recorded as Add.